When I click the Bible lock button, only the index files in the Bible folder get encrypted, and the Map lock button likewise only handles the map folder's index files. The Bible content files (.bem) and map files (.jpm) stay unencrypted. Both buttons should encrypt the content files too, not just the indexes.

Right now BIbleLock_Click calls EncryptFile.BrarirenLockfile once on the folder built from BaseDirectory, "brariren\" and CheckFolderandFile.folderpath(0), with 4 and ".idx". LockMap_Click does the same with folderpath(3). Because the extension is fixed to ".idx", only index files are processed. The actual Bible data with the .bem extension and the map data with .jpm are never passed in, so locking leaves the main content untouched. The routine appears to take a single extension per call, so the simplest fix is one more call in each handler with the content extension, placed before the existing .idx call and using the same folder and the same 4. Changing the routine to accept several extensions would touch every other handler that calls it, and that isn't needed here.

The finishing message box should appear only after both calls complete. I still need to check whether the other lock handlers in this class have the same gap. A test should confirm that after each button click, both the content files and the .idx files in that folder are encrypted.